Upload settings read from configuration come back wrong. Every entry of a given upload type shows the name and value of whichever entry for that type was read last. Each setting in the returned list should carry its own key and value, so the upload settings are usable.

In the loop over `uploadSection`, one `SettingDTO` is created per upload type, with `Category` set to "default". The inner loop then goes over that type's `AsEnumerable()` entries and, for each one, overwrites `Name` and `Value` on that same object before adding it to `settings`. The list ends up holding several references to one object, so every item for the type reports the last key and value. The fix is to create the `SettingDTO`, and set its category, inside the inner loop, so each entry gets its own instance. I could instead keep the shared object and copy it before adding, but a fresh object per entry is simpler and states the intent directly.

The key parsing stays as it is: `Split(":")[1]` still throws on a key with no colon, and this fix does not deal with that. A test should load an upload type with two or more distinct keys and check that each returned item keeps its own `Name` and `Value`, with `Category` still "default".